Saved XML files hold wrong values in two places. The HMatCenter_2 element stores the centre of the first H material instead of the second one. The Size_R2 element stores the R3 size instead of R2. When the files are reloaded, those fields come back with the wrong data. Both elements should hold their own values.

The serializer writes each field as a start element, a value and an end element, with the element name matching the property. Two entries break that pattern. In the column block, the element for HMatCenter_2 sits among the other "_2" fields, such as HBzMatID_2 and T1BzMatID_2, yet it writes column.HBzMatInfo.Center and not column.HBzMatInfo_2.Center. In the material block, Size_R2 writes material.R3. The element written just after it, Size_R3, also writes material.R3. So R2 is never saved, and R3 is saved twice. Both look like copy-paste slips.

The fix is to point each element at the value its name promises. I am not renaming anything, so the XML layout and element names stay as they are. Files saved before the fix already hold the wrong values, and re-saving them does not give the right output. I should check that HBzMatInfo_2 can be null where HBzMatID_2 is unset, because reading .Center would then throw. The reader side also needs a look, in case it compensates for these slips. A round-trip test should use distinct R1, R2 and R3 values and different centres for the two H materials, then check that each element reads back its own value.